The test driver for playing the game in headless tests cannot get past the strawberry field. The building, the moldy lair and the boss fight have no scripted route. Lair tests need a way to walk from a fresh game into the lair, to dodge the minions the boss throws so they hit the switches, and to beat the boss outright. Without this, the boss logic and the unlocking of the ways on stay untested.

Play already has ToField, WalkTo, Through and Type, so reaching the lair is just more chaining. From the field I go to 218 by the building door at 220, then to 323 by its door at 325, pausing with Type("100") between legs so the level switches settle. The fight is harder because the minions are spawned by the boss at runtime and move with physics. So Dodge first parks the hero at 330.6, which is inside the boss's range. Then each frame it looks through the moldyLair's children for a "thrownBaddie" whose Collider2D is still enabled. A minion that is already spent probably has its collider disabled. Whichever live one is found last is the one it tracks.

When the minion is ahead of the hero and close enough to arrive in under 0.45 seconds at its current Rigidbody2D speed, Dodge jumps, which comes to about half a second of warning. It steps one frame at a time and gives up after 1000 frames so a test can't hang. BeatBoss is three dodges, each followed by a wait, one per switch. Tests should pin down that a switch turns on after one dodge and that the boss is dead after three.